The settings page for tab appearance misbehaves in some cases. A stored hide size that is larger than the current skin allows can make the page fail to load. The hide-size slider can stay disabled after "hide completely" is turned off. "Restore defaults" can leave minimum transparency lower than 80 if maximum transparency was set low beforehand. All three should behave consistently.

When the page loads, it sets trackHideSize.Maximum from the first tab's skin 2 height minus 10. It then clamps FrmLauncher.Me.hideSize to that maximum, but it fills the slider from DBTools.configRow.HideSize, which is not clamped. A stored value above the maximum probably makes the TrackBar throw, and the clamp has no effect on what is shown. I will take the value from FrmLauncher.Me.hideSize, the clamped value. The Enabled flag is only ever set to false, so if the load runs again after hideCompletely changes, the slider stays disabled. Setting Enabled to the inverse of hideCompletely fixes both directions. I prefer that to adding an else branch.

In the defaults routine, trackMinAlpha gets 80 before trackMaxAlpha gets 0xff. The minimum is held at or below the maximum, probably by a change handler. If the maximum is below 80 at that point, the minimum is pulled down and ends up under the default. Setting the maximum first avoids this without touching the handler. A test should check three things. First, a stored hide size above the skin-derived maximum loads without error and shows the maximum. Second, the slider is re-enabled after hideCompletely is cleared. Third, a reset that starts from a low maximum alpha leaves the minimum at 80 and the maximum at 0xff.